The HTTP client class that talks to the CMS carries clutter that makes it harder to read and maintain. Parsed JSON results are held in a variable named only `obj`. Form entities are built with explicit casts of the name/value pair list to a raw `java.util.List`, and then cast again to `HttpEntity` when set on the POST request. I want this code tidied: clearer local names and no casts that the types already make unnecessary. The lock-status, property-update, preferences and version-listing behaviour must stay exactly as it is. This is a readability cleanup only.

Right now, the preferences lookup and the version listing each parse a JSON string with `JSONParser.parse` and store the result in a local called `obj`. The very next line casts it to `JSONObject`. The name tells a reader nothing about what the value is. In the lock-status request and in both places where properties are posted (the batch flush once `nvps.size()` exceeds `MAX_PROPS`, and the final post), the code builds the `UrlEncodedFormEntity` with `nvps` cast to a raw `java.util.List`. It then passes the entity to `httpPost.setEntity` through an `(HttpEntity)` cast.

Neither of those casts does anything useful. `UrlEncodedFormEntity` is an `HttpEntity`, so the upcast in `setEntity` is redundant. The list cast only turns a typed list into a raw one, which at best hides the element type and at worst draws a raw-type warning. I want to drop both casts and pass `nvps` and the entity straight through. There is one thing I still need to confirm: that `nvps` is declared as a list type whose element type the `UrlEncodedFormEntity(List, String)` constructor accepts. The pairs added are `BasicNameValuePair`, which fits a list of name/value pairs. If the declaration is broader than that, the build will fail, and I would fix the declaration rather than put the cast back.

For the JSON locals I am renaming `obj` to `parsedJson` and leaving everything else alone. I could fold the parse and the cast into one line, but keeping the two steps makes the rename a pure rename. It also leaves the `(JSONObject)` cast, and the exception it throws when the top level is not an object, exactly where they are. The `(HttpRequestInfo)` cast on the `m_SessionHttpClientMap.get` result stays as it is. Whether that map is typed is a separate question, and I am not widening this cleanup to it.

None of this should change behaviour. The same parameters, charset and request config reach the same requests. Edge cases such as an empty `nvps`, or a batch exactly at `MAX_PROPS` (which does not trigger the flush because the check is strictly greater-than), are untouched. The existing tests for lock status, property posting with more and fewer than `MAX_PROPS` entries, preferences parsing and version listing should pass unchanged. A useful check is that the encoded form body and the content type of the posted entity are byte-for-byte the same as before.